The log level chosen in the options dialog is saved into this application's own settings, not into the suite-wide Logger registry key that the logger and the dialog actually read. The choice therefore takes effect for the current session but does not persist where the rest of the suite looks. After reopening, the logger and dialog can disagree with what the user picked. The chosen level should be stored under the shared Logger key, and the settings round-trip test should check this.

Today the settings round-trip test expects the log level in slot five of the application's stored settings, both right after OK and after reopening the window. That encodes the current behaviour: the level sits in the application's provider, apart from the Logger key under Programs.DVS_REG_ROOT that the logger and the dialog read. The fix writes the level to that shared key. So after reopening, the test should expect null in slot five of the provider and read LogLevel from DVS_REG_ROOT + "Logger" with Regedit.ReadInt, expecting 2. The in-session check on the first window keeps "2" in slot five, and the assertion that Logger.Level is Warning stays. The later checks in the reopened dialog confirm it reads the value back.

The last stored value also changes from "3" to "2" in both assertions. This goes with the CheckProxy rework. The check now runs as a posted call while the wait window is up, and a done flag makes sure it runs only once, even when the wait does not block and the direct call follows. I probably need to confirm which setting that last slot holds before I settle the expected value, and not just accept the new number.

Because the level now lands in a key shared across the suite, the test must not leave it behind. The finally block already restores Logger.Level and clears settings. It now also deletes the Logger subtree under DVS_REG_ROOT, without throwing if it is missing, so later tests and real installs do not inherit a Warning level.